The boss room view still relies on the old `Utils` namespace. It pulls in `using Utils`, aliases `Debuger` from it, and calls helpers as `Utils.Utils.Register` and `Utils.Utils.SetActive`. The rest of the client now gets these helpers from the `FrameWork` namespace, so this file should too. That way the whole project builds against one helper namespace.

Right now this view imports both `FrameWork` and `Utils`. It aliases `Debuger` to `Utils.Debuger`. In `Awake` it subscribes to `UINotify_Change_BossRoom_State` through `Utils.Utils.Register`. When it fills the rooms, it hides the third card through `Utils.Utils.SetActive` based on `VersionSwitch.OpenAppraisal`. Newer files like `UIBenfitValueView` and `UIChatBox` import `FrameWork` but not `Utils`, and call `Utils.Register`, `Utils.OnClick` and `Utils.SetActive` directly. That suggests the `Utils` helper class probably now sits in `FrameWork`. If so, `Utils.Utils` breaks, and `Utils` as a namespace name would clash with the class.

I'll remove the `using Utils` line. I'll point the `Debuger` alias at `FrameWork.Debuger` and shorten both calls to `Utils.Register` and `Utils.SetActive`. The arguments stay the same, so the behaviour stays the same. I could keep a `Utils` namespace around just for compatibility, but that keeps the name clash alive.

I still need to check that `FrameWork.Debuger` exists. I also need to find every other file that still writes `Utils.Utils` or `using Utils`. The real test is a clean build. In a play session I'd also check that the boss card still refreshes when the state changes, and that the third card follows `OpenAppraisal`.